The INA226 power-monitor driver, like the other I2C chip drivers, is meant to turn every failure of the underlying I2C module into a ChipException that names the chip, its I2C address and the operation that failed. It still only recognises the old Galletec driver exception, while the I2C module layer now reports its failures as AdqDriverException. Those driver errors should again come back wrapped as ChipException with the chip name, address and operation text, so callers can handle one exception type for every chip.

Every public operation in this INA226 class follows the same pattern. It sets up the I2CModule, reads or writes the register bytes inside a try block, and has one catch clause for GalletecDriverException that rethrows a ChipException carrying chipName, I2CAddress, a short operation string and the original exception as the inner exception. That covers the configuration writes, both GetConfig reads, the shunt and bus register reads, WaitOnConversionReady, TriggerMeasurement, the continuous-mode switch and the final register read. Only that one driver exception type is caught. Anything else passes through untouched.

The I2C module layer now reports its errors as AdqDriverException. I expect the old Galletec type is gone or no longer thrown, but that still needs a look in the module project. Either way, these catch clauses no longer match what the module throws. A failed read or write would reach the caller as a raw driver exception, not a ChipException. Callers would lose the chip name, the address and the operation text, and any handler written against ChipException would miss the failure.

The fix is to point every catch clause in this class at AdqDriverException and leave the bodies alone. The ChipException constructor calls, the operation strings and the use of EnumDescription.GetDescription in the SetConfig messages all stay as they are. I considered two broader options. Catching Exception would work against WaitOnConversionReady: its own timeout ChipException is thrown inside the try block, so it would get wrapped a second time, and genuine programming errors would be dressed up as chip faults. Catching both the old and new types would only compile if the Galletec type still exists. If it has been removed, that would keep a dead dependency alive. A single, exact exception type keeps the current contract.

The timeout path in WaitOnConversionReady needs care. The ChipException it throws when waitMs exceeds MAX_WAIT_CONVERSION_READY_MS is not an AdqDriverException, so it still escapes the catch and reaches the caller directly. That behaviour is the same as now. The order of reads and writes and the bit manipulation on the configuration register are also untouched, so the register contents written back stay the same.

The same rename has to happen in every chip driver that catches the module's exception: PCF8574, the CYBC9520A port expander, INA228 and PCA9698 at least. The PCA9698 messages also move to calling EnumDescription.GetDescription explicitly. The using directives or project references that made GalletecDriverException visible probably need updating so that AdqDriverException resolves. I will build the whole solution afterwards and search for any remaining GalletecDriverException reference, so no driver is left catching a type that is never thrown.

A test should use a fake I2C module whose Read or Write throws AdqDriverException. For representative INA226 calls such as GetShuntVoltageRegister, GetConfig and TriggerMeasurement, it should assert three things: a ChipException comes out, the original exception is its inner exception, and the expected operation text, chip name and address are present. A second test should make the conversion-ready bit never set and check that WaitOnConversionReady throws its timeout ChipException unwrapped, with no nested driver exception.